This SVC09 screen no longer builds against the updated shared UI and global libraries. The date-truncation and toolbar-button names it uses have been renamed there. Examples are the year and day truncation kinds and the Excel, Query and Exit buttons. GlobalClass and LabelText also need to resolve unambiguously to the QUADEDOR versions. The screen should compile again and behave as before: the default range from the start of the year to today, and the same toolbar.

The form's load code sets dtBegin to GlobalClass.TruncDateTime of the server date with DateTimeType.Year, and dtEnd with DateTimeType.Day. The comment there says the default range runs from the start of the current year to today. GetButtons lists Lining, Excel, Query, Exit and DetailReport, followed by three self-defined buttons. The shared enums now use different names. In the sibling screens I see YearBegin, DayBegin, MonthBegin and DayEnd on the DateTimeType side, and ExportToExcel, Refresh and Close on the ToolButton side. The old names probably no longer exist, so this file breaks. I map Year to YearBegin and Day to DayBegin. DayBegin rather than DayEnd matters for dtEnd: the old value truncated to the start of the day, and I want the same starting value. Excel becomes ExportToExcel, Query becomes Refresh, and Exit becomes Close. Lining and DetailReport stay as they are.

GlobalClass and LabelText now probably exist in more than one imported namespace. Rather than dropping a using, I add aliases to QUADEDOR.Global, as the other screens do. I keep the button order, because the comment says ToolStripItemClick matches the self-defined buttons by their order after the standard ones. ToolStripItemClick itself still needs a look, in case it compares against ToolButton.Query or Exit by name. A test should check that a mid-year system date gives January 1 through today at day start, and that each toolbar button still fires its old action.